The adapter's host-bridge tests have grown too heavy. Several tests re-check things that are already covered elsewhere, such as the adapter's constants, folder paths, expression evaluation, and every hardware-profile pass-through. One test blocks on real sleeps (a 300 ms sleep with a timing window, then a sleep meant to be cut short) that can fail on a loaded machine. I want a leaner suite that still shows each singleton really reaches the live host state: settings, evaluator variables, the run manager's stop flag, internal settings, and the scope-running-locally check. It should run fast and not depend on timing.

Right now this test class has one test per host singleton, and each goes through nearly every member. AdapterGivesConstantsAndStepNamespace checks constant values and builds a UdaSleepStep from XML. SettingsReachHostStoreAndFolders checks internal string variables and then four derived directories. EvaluatorSharesHostVariables runs arithmetic, substitution, removal and a FormatException. RunManagerAndInternalSettingsReadHostLive times run.Sleep(300) against a 280–3000 ms window and expects run.Sleep(5000) to return in under a second once UserStopped is set. HardwareProfileAsksHost sets about a dozen HostProfile fields and asserts on each of them.

The value of these tests is showing that the adapter forwards to the live host object and does not keep its own copy. Checking every forwarded member adds run time, adds places a test can break, and repeats checks that belong to the host's own tests. The sleep checks are the worst part: they depend on wall-clock time and add real waiting to every run. The companion test files are being trimmed the same way, with fewer assertions per test and the same intent, so this class should follow.

My plan is to fold settings, evaluator and run manager into one test, SettingsEvaluatorAndRunManagerReachHost. I keep the unchanged internal-string-var round trip on Api.Singletons.Settings. For the evaluator, one SetVar through Api.Singletons.Evaluator read back through Evaluator.Instance is enough to prove the two share state. For the run manager and internal settings, I set FW.Run.UserStopped and FW.InternalSettings.NoScope on the host side and assert that Api.Singletons.RunManager.UserStopped and Api.Singletons.InternalSettings.NoScope both read true. That is a pure state check with no sleeping. I could have kept the sleep behaviour with tighter bounds, but any time bound is still fragile, and the flag check already proves the adapter reads the host live.

The reset of both flags has to stay in a finally block. Both are global host state, and a leaked UserStopped or NoScope would quietly change other tests. The chained assignment sets and clears both together, which keeps the block short. The old trailing assertion that NoScope reads false after the reset is dropped. The reset itself is not in question, and later tests would expose it if it broke.

For the hardware profile, I rename the test to ScopeRunningLocallyAsksTheNicknamedModel and keep only the behaviour that actually depends on host data. With SingleInstrumentAppRunningLocally set true and the nickname "FlexDCA", IsScopeApplicationRunningLocally is true. Switching the nickname to "InfiniiVision" makes it false. Setting the running-locally flag explicitly matters, because without it the second assertion could pass for the wrong reason. The existing finally block of that test probably resets HostProfile already. I still need to check that it also restores SingleInstrumentAppRunningLocally and does not still reset fields this test no longer touches in a way that matters.

Once these tests are gone, several using directives may be left with no users: System.Xml for XmlDocument, System.Diagnostics for Stopwatch, and probably System.IO if Path is used nowhere else in the file. I need to check them so the build stays clean. The IoManager test between these sections stays as it is. The main thing the remaining tests must hold down is that values written on one side, host or adapter, are read live on the other, in both directions.